The "PC Ready 讯号 ON" log write in the ready-signal callback reuses a shared `arrLog` field that other code can replace or fill at the same time. Entries can get lost or mixed up. Each ready event should write exactly its own message to the main log.

Right now the callback that sets `MState = RunningState.Ready` assigns a new ArrayList to the shared field `arrLog`, adds "PC Ready 讯号 ON", and passes that field to `Log.GetIns().WriteReadmeLog` with `LogType.MAIN_LOG`. The comment above it says the field is swapped for a fresh list before each entry. So any other code that does the same thing, probably on another thread or callback, can swap the field between this callback's assignment, the Add and the write. The message could then go to someone else's list, or another message could end up in ours. Whether `WriteReadmeLog` keeps the list after returning still needs a look.

The smallest fix is to build the entry in a list local to this callback and hand that list to the logger. A lock around `arrLog` would also work, but every other user of the field would have to honour it. Other sites that use `arrLog` may have the same problem; I'll review them separately. A test should fire the ready callback alongside other logging and check that the ready message is written exactly once, on its own.